Once the makeup progress bar passes 0.98, the "UI/shiny" success sound and effect play again on every later hover while any area is still below 70. Success should fire once, on the hover that pushes progress past the threshold, so the feedback stays meaningful.

In each of the three hover handlers in MakeupViewManager, the success branch checks only `progree > 0.98f`. That is a level check, not a crossing check. Once the bar is past the threshold, any further hover that still counts (because some area is below 70) passes the check again and replays the sound and effect. I want an edge condition instead. The value before this hover is probably `(cnts - 3) / max`, since each counting hover seems to add 3 to `cnts`. Requiring that value to be at most 0.98 while the current one is above it makes the branch fire exactly once. I'll confirm that 3 matches the increment and that the division is floating point, since integer division would break the comparison. I prefer this to a separate "already played" flag because it needs no extra state to reset between sessions.

All three handlers share the pattern, so each needs the same guard. Alongside this, the tool jump in MakeupUIController should complete any running sequence with `Kill(true)` when a new one starts, so the tool lands back home instead of stopping partway. A test should hover step by step and check that the shiny sound plays on the crossing hover and never on later ones.